Model objects that carry unknown JSON fields compare equal only when they share the same extra-fields object instance. Two models deserialized from identical JSON are therefore unequal and hash differently. Equality and hashing should take the content of unknown fields into account, so value semantics hold.

Right now this model's Equals compares AdditionalProperties with object.ReferenceEquals, and GetHashCode mixes in AdditionalProperties.GetHashCode(), which is the reference hash of the expando. So two instances with the same Supported value and the same unknown fields are unequal unless they share one object. The comments even say the hash is kept by reference to stay consistent with Equals. I want to compare the underlying _jsonExtensionData by content instead. JToken.DeepEquals does that structurally, and JToken.EqualityComparer.GetHashCode gives a matching content hash. Going through _jsonExtensionData avoids building the expando just to compare it. Writing my own walk over the ExpandoObject would also work, but it would mean more code to get wrong.

The same reference pattern shows up in many sibling models, so I'll apply the same fix to each of them and drop the now-wrong comments, along with this file's worked example. The hash guard still checks AdditionalProperties for null, so I should confirm how that relates to _jsonExtensionData, which is probably null whenever there are no extras. DeepEquals treats two nulls as equal. A test should deserialize the same JSON with extra fields twice and assert Equals and equal hash codes. It should also check that a differing extra value makes Equals false.